Converting a CRM lead refuses a customer ID that another converted lead already took. It still accepts an ID that already belongs to an existing ERP customer (a CardCode in tAPI_Customers). That creates a clash with a real customer record. The conversion should also refuse those IDs, with "Customer already exists.", and leave the lead unconverted.

J14 today converts one lead with a fresh customer ID and checks that Converted becomes 'Y'. It then tries the same ID on a second lead and expects "Customer already exists." That only covers IDs taken through earlier conversions. The check behind ConvertLead probably looks only at what the CRM itself has recorded, not at tAPI_Customers. So an ID that already names an ERP customer would slip through. The duplicate check in the CRM controller needs to also consult tAPI_Customers by CardCode. The controller is being reworked at the same time, since its Read helper now takes the SQL before the connection string, so the conversion path needs a look there too.

For the test, I extend J14 rather than write a new one, and rename it to say that taken IDs are refused. I seed a CardCode of 'CRM-ERP-1' with INSERT IGNORE, so repeated runs against the same cache database don't fail on the existing row. A fixed code is fine there, unlike the Unique names used for leads. I then try converting the second lead with that code and expect "Customer already exists.". The final assertion stays as the real pin: after both refusals, the second lead's Converted is still 'N', so a rejected attempt must not half-convert it.